The equipment shop gives no way to get more cash. A player who cannot afford a weapon or an upgrade sees a plain "not enough money" message, and that message leads nowhere. The premium shop with the gold packs cannot be reached from the shop either. The shop should have a "get more cash" button and a premium tab, and both should open the premium shop. When cash runs short, the message should ask whether the player wants more, and saying yes should open the premium shop. This matters because it is how players reach the paid packs.

Right now EquipScreen wires up the tabs, the buy, equip and upgrade buttons, and back. When progress.cash is below _selected.cost in the buy path, or below nextCost in onClickUpgrade, it calls DM_Main.ShowMsgBox with ID_POPUP_NO_ENOUGH_MONEY and returns. It passes no callback, so the box is a dead end. Nothing on this screen opens the premium shop, and that screen still has to be registered in DM_ScreenFactory as ID_PREMIUMSHOP_SCREEN.

I'll add one handler, onClickMoreCash, which asks ScreenManager to show the premium shop. Both "moreCashBtn" and "premiumTab" will use it. The buy and upgrade shortfalls will go through a single private NoEnoughMoney. That keeps the two cash checks from drifting apart, and they already had the same message. It will show ID_POPUP_NO_ENOUGH_MONEY_WANT_MORE and pass onClickMoreCash as the callback. I could simply add the button and leave the old message alone. But the shortfall is exactly when the player wants cash, so the box should offer it. I still need to confirm that the second argument of ShowMsgBox is the yes callback, and that the new text ID exists in DM_TextFactory.

There is a catch in QuestionBoxScreen. It shows "noBtn" only when noCallback is set. A box with only a yes callback would leave the player one button, and that button opens the shop, so there would be no way to decline. The no button should therefore show whenever either callback is set. Existing boxes with no callbacks keep a single ok. The delivery-point path for costumes probably stays untouched, but I'll check that.

A test should go through the player's route: a new user, the shop button, moreCashBtn, then a pack on the premium shop (pack3 is META_GOLD3). It should assert that cash and moneyBought each rise by 22500, that the question box shows the ID_INAPP_SUCCESS text, and that the top bar's cashTxt shows the new total. It would also be good to check that a failed buy shows the box with both buttons.